Store and profile screens wait on different initialization milestones. Some use `Online`, others `FileSystemReady`, `PortraitReady`, `ReportingReady`, `SYNCED` or `MINIMUM_REQUIREMENTS_FULFILLED`. Because of this, a screen can read the profile or wallet before the session is actually ready. Every online-dependent screen should gate on the same "online and ready" point.

In StoreSceneRefactorController.Start, the coroutine checks whether CurrentState is below State.Online. If it is, it waits for BootReady, calls GoOnline, and then waits until the state reaches Online. After that it builds the currency button group and the rest of the store. Online is probably the moment the connection comes up, not the point where everything the store needs is loaded. Each sibling controller also picks its own threshold, and some of those use names from other enums. So the store could be built before data is ready, and in a different order than the top bar and currency group.

I'll switch both the guard and the wait loop to State.OnlineReady, and update the comment to match. The same change goes into StoreSceneController, StoreEpisodeContent, CurrencyButtonGroupController, TopBarController and PlayerProfileController, so they all share one milestone. Keeping the BootReady wait before GoOnline matters, because GoOnline is only called from boot-ready.

A test should check two things. Starting below OnlineReady should call GoOnline exactly once and delay InstantiateCurrencyButtonGroup until OnlineReady. Starting at or above OnlineReady should skip the whole block.